On the employee request pages (daily leave and the similar request controls), three things go wrong. A start or end date that has the right length but is not a real date is accepted and the request is filed. When a manager ticks employees in the group popup and reopens it, none are shown ticked. Once a group is chosen, the manager's edits to his own existing request are silently not saved. Bad dates should be refused with the usual "enter the date correctly" message, the popup should show the current group, and editing must work while a group is chosen.

The date checks in these request controls use `Length != 10 && !ShDate.IsDateValid(...)`. With `&&`, any value exactly ten characters long skips the validity check entirely, so a string shaped like a date but with an impossible month gets through and is filed. The intent is clearly "wrong length or not a valid date", so the operator has to be `||`. The same pattern appears for both start and end dates, in more than one validation method and in several controls, and I'll fix every occurrence rather than just the daily leave page. The error texts stay as they are.

The popup problem comes from how the group is collected. For each ticked `ListItem` the code adds that same object to `_licEmp` and then sets `li.Selected = false`. Since it is the same object, the stored entries lose their tick too. So whatever is built from `_licEmp` probably holds unticked items, and on the next opening nothing appears ticked. Storing a fresh `ListItem` with the same text and value and `Selected = true` keeps the stored group ticked while the visible list is still cleared. I want the smallest change that keeps the existing flow of `Mc.SelectEmp` intact. How the popup re-ticks items on opening is worth a quick look, but the copy should be enough.

The lost edit comes from `BtnOk_Click`: if `Mc.SelectEmp` is non-empty it calls `SaveGroup` and returns, whatever the page mode. One control's comment already notes that `SaveGroup` inserts only in New mode, so an edit in that state does nothing. One option is to clear the group after a group save. But the manager may reasonably want to file several group leaves in a row, and clearing still leaves the edit broken whenever a group happens to be set. Gating the group path on the page mode is more direct. The enum member differs between controls, `PageModeEnum.Add` in some and `PageModeEnum.New` in another, so I need to use the right one in each. The comments describing the group path need updating to match.

Edge cases: an empty date still hits the earlier "enter the date" branch, since that check comes first. A value of the wrong length was refused before only when it was also not a valid date, and now it is always refused. In Add or New mode with no group, the single-employee path runs as before. Other controls might share the same shortcut or the same `_licEmp.Add(li)` pattern, and I should search for them.

For tests, I'll extend the existing daily leave test. Employee 1004 submits a ten-character start that is not a valid date. The test asserts the start-date error text appears and that no request with that description exists.

A new test has manager 1002 file his own leave and note its id. He then opens the popup, ticks 1004 and 1005 and confirms. On reopening, exactly two `EditGroupEmpNo` checkboxes should render as checked. Next he files a group leave and the test expects exactly two rows for 1004 and 1005. With the group still chosen, he selects his own request and changes the description, and the database must show the edited text. The popup button and link are `__doPostBack` link buttons, so the test needs a small helper that pulls the event target from the rendered HTML, accepting both quote encodings. A `finally` block deletes the rows so the seed data stays clean for other tests.